In the cash transfer document window, the Pesquisar and OK buttons do nothing when clicked. Pesquisar should list the opening's documents for the chosen period. OK should return the documents the user picked. Right now the window cannot be used to choose documents at all.

The designer file for frm_caixa_transferencia_doc creates btn_pesquisar and btn_ok and sets their name, size and text. It never attaches a Click handler to either one, so pressing them has no effect. The form's code file now carries btn_pesquisar_Click, which reloads the documents through sp_cai_trf_doc_ext, filters them by dte_inicial and dte_final (either date may be empty) and binds the grid. It also carries btn_ok_Click, which calls p_Confirmar. p_Confirmar now collects the chosen rows before setting DialogResult.OK.

Those handlers only run once the events are wired in the designer's InitializeComponent, in the same style as the other controls there. I could wire them in the constructor instead, but keeping all wiring in InitializeComponent stays consistent. A test should check two things. Clicking Pesquisar should fill the grid with only the rows inside the chosen dates. Clicking OK should close the window with DialogResult.OK and return only the ticked rows when multiple selection is on, or else only the focused row.